Several test classes each carry their own copy of the same "collect the allied units from the monster manager" code, as a private helper or inline. Tests should get the living allies from one shared place so the duplication goes away and future tests don't add more copies.

In HookTests a private static Unit(Battle) helper builds a list, fills it through battle.Game.GetMonsterManager().AddCharactersToList and returns Single(). Champion uses it to return the unit that was just played. TooltipTests has the identical helper. TraitAndRoomTests has a Row variant that returns the whole list. TriggerTests inlines the same steps twice. Each copy has to stay in sync with how the monster manager is queried, and nothing names what the list means.

I'll put one method on the Battle test harness, Allies(), that returns the full list, documented as the living allies on every floor, front first. I return the list rather than a single unit because the row-order test compares the whole sequence. Callers that expect one unit call Single() themselves, so a stray extra unit still fails loudly. Then I delete the private helpers and switch Champion and the other call sites over. Behaviour should not change, so the existing tests should pass as they are.